The interactive item scripts are hard to read. Each one keeps its audio source in a field named just `A`. They also call `ToString()` on parameter entries that are already strings. The show-hidden item's summary comment says only "I b_ show hidden", which tells a reader nothing.

I'd like these scripts cleaned up so a newcomer can follow them. Fields should have descriptive names, redundant conversions should go, and the show-hidden item should carry a summary that says what it actually does. Runtime behaviour, including when sounds and animations play, must stay exactly as it is.

In this class the sound handling goes through a field called `A`. When more than five parameters are given, `getParameters` sets `_playSound` and stores `Params[5].ToString()` as the clip key. It then adds an `AudioSource` component and caches it in `A`. Four branches in the toggle coroutine repeat the same steps: check `ReadingScript.Titlesounds.ContainsKey(soundEffectClip)`, assign the clip, call `A.Play()`. Nothing is broken. The single-letter name just forces a reader to look up what `A` is every time. The class summary is a mangled echo of the type name, so it explains nothing.

My plan is a plain rename of `A` to `audioSource`, plus dropping the `ToString()` call. I am not folding the four duplicated play branches into a helper, although the repetition invites it. That would reshape the control flow around the animation wait, and this pass is meant to change no behaviour. `Params` entries are strings, since the sibling scripts already feed them straight into `bool.Parse` and `float.Parse`, so `ToString()` does nothing. One nuance is a null entry. `ToString()` would throw right away, while the bare assignment stores null. The lookup would then probably fail later, at `ContainsKey`, rather than inside `getParameters`. That only matters for malformed page data. For the summary, I'll say that a tap toggles the object named in `Params[0]` to a new position and back. It plays this sprite's animation and a sound only when those are configured.

The same `A` naming and redundant `ToString()` appear in the sibling item classes: toggle, on/off, toggle-sound, auto-animate and locomotion. I'll rename them all the same way so the scripts stay consistent. Locomotion also has `Hashcount`, which marks where the snap coordinates start in `Params`. `snapIndex` says that better. Its stale "Snapto assigns a position" comment and the throwaway `ddf` name deserve the same cleanup. All these fields are private or default-private, but I still need to check that nothing else in the project refers to them.

There is nothing new for a test to cover. Any check should confirm that an item with a configured sound key still adds one `AudioSource` and plays the matching `Titlesounds` clip on both toggle directions. It should also confirm that items without a sound parameter stay silent.